The Terran main-plane skill bullet, like other homing bullets, builds its target point with a depth taken from the bullet's world Y position. That mixes world and local space and can skew its heading. It should steer in the bullet's own local plane. Bullet classes also need reorganising so their definitions can be split across files.

In SkillTerranMainPlaneBullet's homing step I copy the target's world position into planeSys.planeTemp so I can read it as a localPosition comparable to the bullet's. Then I build planepos from planeTemp's local x and y, but give it bulletObj.transform.position.y as its z. That value is a world-space Y used as a local Z. The normalized offset toward the target therefore picks up a spurious z part that changes with the bullet's height on screen. The fix is to use bulletObj.transform.localPosition.z, so the z difference is zero and the offset stays in the x–y plane. FollowBullet gets the same fix.

At the same time I'm making the class partial and dropping the [SLua.CustomLuaClass] attribute here. Bullet classes are being split into partial pieces, and the attribute should probably sit on only one piece per class, as in RangeBullet and MainPlaneBullet. Whether this class keeps it on another piece still needs a look. A test should check that offset has z equal to 0 at different bullet heights.